The form has a check box, labelled "間違えた問題を2巡目以降の出題に反映する", that decides whether missed questions are asked again in later rounds. Its field and control Name end in "ToolStripMenuItem", so anyone reading the code or writing a UI test thinks it is a menu entry. It is really a check box on the form, next to the "unsure" check box. Please rename it to say it is a check box. Behaviour must not change: same label, tooltip, default state, enabling rules and replay logic. Tests that find the control by name must still work.

The field 間違えた問題を2巡目以降の出題に反映するToolStripMenuItem is built in the designer as a System.Windows.Forms.CheckBox. It has a Location, a Size, a TabIndex, a tooltip and UseVisualStyleBackColor, so it sits on the form beside jishinganaicheck and not in menuStrip1. In the form code it is used in several places. The setup path that disables toolStripMenuItem3 and hides the result labels sets it to checked and disabled. The block that prepares for the next answer re-enables it together with jishinganaicheck. Each of the five sentakusi handlers disables it again before starting timer1. The condition that copies mondaidata[setsumon] into savemondaidata reads its Checked value: a question is kept if it was marked unsure, or if it was missed (zannenlabel visible) while this box is ticked.

Nothing is broken at run time. The problem is only the name. The "ToolStripMenuItem" suffix says the control is a menu entry when it is a check box, and that misleads anyone reading the Enabled and Checked toggles or the replay condition. The name also leaks out of the code, because the designer sets the control's Name to the same string, and the test looks the control up by that string through quiz.Get<CheckBox>.

One option the code suggests is to make it a real menu item, since menuStrip1 and the スタートToolStripMenuItem family already exist. That would change the UI, the tab order and how the user toggles the setting, and the request is for no behaviour change. So I only rename it. I replace the misleading suffix with "CheckBox" and keep the descriptive Japanese stem, so the label text and the identifier still match. I keep the field name and the Name string the same so that lookups by name and by field agree.

The rename has to reach every reference at once. That means the field declaration, its construction and property block in the designer (including the comment header and the Name assignment), the SetToolTip call, every use in the form code, and the string in the test. Any resources or settings keyed on the old name still need a look. It is probably just the designer and the code-behind, but a stale key there would fail quietly rather than fail to compile. The Text, the tooltip text, Checked = true, CheckState.Checked, Enabled = false, the font, the location and TabIndex 10 all stay as they are.

The edge case that matters is the test's string lookup. The compiler catches a missed field reference, but it does not catch a lookup by name. If the test string and the designer Name differ, the lookup fails at run time. So I change both to exactly the same text. The replay condition's logic stays the same; only the identifier inside it changes. The order of that check relative to setsumon advancing also stays the same, and the comment above it still describes it correctly.

The existing test already drives the behaviour I need to keep. It sets jishinganaicheck for question 3 (right but unsure). It clears the replay box for question 4 (missed) and leaves it ticked otherwise. It then answers and clicks button1. After the rename the test should still find the control under its new Name. It should still pin down that unsure questions are replayed, that missed questions are replayed only while the box is ticked, and that a missed question with the box cleared is not saved for the next round.